Two spots in the form setup code carry needless temporaries. The address combo loop keeps a reusable string declared outside it. The remote-comment loader builds an empty list that is thrown away at once. Tidy both so the code reads plainly, with no change in behaviour.

In the address setup, `optionStr` is declared before the loop and reassigned on each pass purely to hand the formatted "decimal[hex]" text to `cboAddress.Items.Add`. Nothing reads it after the loop, so I can pass the `string.Format` result straight into `Add`. The 256 entries and the `SelectedIndex = 1` choice stay exactly as they are. In the comment panel, `tempComment` is first set to a new `List<string>` and then overwritten by `OffLineIO.LoadRemoteComment`. That first allocation is dead, so I declare and assign in one statement.

This keeps `OffLineIO.INIComment` reset to a fresh list and the `Count > 0` check unchanged. I am not collapsing the loop or swapping in a helper, because that would widen a pure tidy-up. One edge case I still need to check is whether `LoadRemoteComment` can return null. The old code would have thrown on `.Count` in that case too, so nothing shifts. A check should confirm that the combo still lists "0[00]" through "255[FF]" with "1[01]" selected.